The test ontology files (environment.obo, positioning.xml and similar) now live in a "stubs/ontologies" folder under the test output directory, not in "ontologies". Tests still point at the old location, so they no longer find these files. All tests should use the new path.

This test builds a document with a XEO resource. The resource location is the environment.obo file under BaseDirectory/ontologies. The test saves the document to BaseDirectory/saved/relative.xeml. It then checks that the saved Location attribute is written relative to the saved file, as ../ontologies/environment.obo, and that reloading gives the same Location back. With the files moved under stubs, the absolute path no longer points at the real file. So I prefix "stubs" to the path, and the expected relative string becomes ../stubs/ontologies/environment.obo, built the same way with Path.Combine so it matches the platform separator.

The same path is built by hand in other test helpers: the OntologyFile helper, the EvveRen document creator, and the positioning term loader. They all need the same "stubs" segment, or the suites will disagree. Adding one more folder level does not change how many ".." steps the relative form needs, because the saved folder is still one level below BaseDirectory. The test should still check both the exact relative string and the Location that survives a reload.